The retouch and soft-focus controls expose misspelled public names: the change event is `ValueChaged` and the brightness property is `Brighness`. Callers have to type these typos, and they are easy to get wrong. The members should be spelled `ValueChanged` and `Brightness` everywhere they are used.

In this file, `CreateControl` subscribes `cont_ValueChaged` to `ManualRetouchControl.ValueChaged`. The handler copies `Brighness` into `this.Brightness`, and a later block reads `mrCtrl.Brighness` into `parameter.Brightness`. The misspellings come from the control classes themselves: `ManualRetouchControl` declares `ValueChaged` and `Brighness` and forwards to `brightnessControl1.Brighness`. The soft-focus control declares its own `ValueChaged`. I'll rename at the declarations rather than add correctly spelled aliases next to the old names, because two names for one event invites double subscription and leaves the typo in place.

A rename breaks every reference, so it has to be consistent. That means the event declarations and raise sites in the controls, the designer wiring in `InitializeComponent`, the nested brightness and color controls, this effect's `CreateControl` and handler, and the soft-focus effect's `cnt_ValueChaged`. I'll also rename the private handlers so the code reads cleanly. There are probably more call sites elsewhere that still need a look, though the compiler will flag them. Behaviour must not change: a reset or `SetParameter` should still raise `ValueChanged` exactly once. A test should assert that single event and that `Brightness` round-trips to the parameter set.